The post-effects frame-rate check misbehaves in two ways. At a quality level without post effects, a fast device's check still turns post effects on. After the quality is reapplied, long frames drop the wrong effect or miscount. The check should respect the level's settings and count each effect once.

Today QualtyPostEffects starts the CheckPostFX coroutine unconditionally in Start. So even when the current quality step has no post effects, a run of fast frames can decide the device handles them and enable SetPostFX or the blur. Separately, the quality-setting routine increments countPostFX for each enabled effect, such as FXbloor, but never resets it first. Each time the level quality is applied again, for example by calling SetLevelQualityHigh twice, the count keeps growing. The drop logic then works from an inflated count.

I'll reset countPostFX at the start of that routine. I'll also start the coroutine only when GetCurrentQualityStep().postEffects is true, instead of trying to undo the check's decision afterwards. The tests should pin both cases down. In the first, the level from the existing quality test is still "1010" with blur off after some fast frames, and SetPostFX stays false. In the second, after reapplying High twice, long frames drop exactly bloom and save the result with SetPostFX and FXrealtimeReflections still on.